The new "_m" main menu, the race camera and the customizable objects have no shared definitions for their states. They need the menu page state, the game state, the in-game camera view and which transform property an object drives. Without them the new menu, race and camera code cannot compile or agree on shared state.

Right now this file ends with ForceTouchState, and nothing defines the states that the new menu scripts depend on. StaticVariables_m holds mMenustate, mPreviousmenuState, mGamestate and mInGameCamState. MenuPopupAnimationEffect sets the menu state to None while a page enters, and the object-customizing code needs to say which property it drives. I am putting these enums in the shared enum file and not inside each class, so that the menu manager, the page animation and the camera code all use one type without qualifying it.

One subtle point is that eMenuState has both a lowercase none and a capitalized None. none is 0, the "never set" default that StaticVariables_m starts with, so UI_mananger_m opens the menu page on the first visit. None is the busy state during a page change, when menu buttons are ignored. I will document that difference. The camera enum has one value per camera zone tag, Normalview and Longview through Longview5. Those tag strings probably need to match the scene tags, which I still need to check. A test should pin down that the initial menu state is none and that it differs from None.